The cloud spawning coroutine in the stageBuild script stores its per-cloud random value in a local called `level`. In a game with other "level" values this name is vague: a reader cannot tell at a glance that it only drives one cloud's height, size, opacity and speed. The comment beside the alpha calculation also explains why the division by 255 is a float division in a confusing way. I want the name and comments in this method to say plainly what the value is, and to match the twin method in stageScript, with no change at all to how clouds look or move.

Today `cloudBuildSetup` draws one value from `Random.Range (0, 101) / 100.0f` on each pass and stores it in `level`. Everything else about the cloud except its prefab comes from it. Width scale is 0.15 + 0.35 times it, spawn y is -0.9 + 6.3 times it, the cloud is flipped vertically when that height passes 4.5, alpha is (40 + 200 × it) / 255, and `solidMove.defaultSpeed` is 0.3 + 0.4 times it. The bare name `level` hints at difficulty or stage progress, which it is not. The alpha comment says the 255 is "a float literal only through the 200 * level term being float." That misstates things: 255 is an int literal, and the division is float only because the value is a float.

I am renaming the local to `cloudLevel` everywhere in the method. I am also rewriting the height and alpha comments so they use the new name and state the float reasoning correctly. The `stageScript` copy of `cloudBuildSetup` gets the same rename, so the two stay readable side by side. The same cleanup is going through other scripts, for example `temp` becomes `pattern` in the tank script and `Croutine` is fixed in the title script. The near-identical bodies suggest pulling them into a shared helper. I am holding back from that here: merging them would touch two classes with different base types, and it would turn a naming pass into a structural one.

The main risk is the alpha expression. It must keep `cloudLevel` as a `float`, or the division by 255 becomes integer division and alpha drops to zero for most clouds. Every use has to be renamed so nothing still refers to `level`. A check should confirm the method compiles unchanged and that clouds keep the same values. That means alpha from 40/255 to 240/255, the flip only above a value of about 0.857, and spawn x of 11.0 with the next cloud released between x 6.0 and 9.0.